On Android, a request to show an interstitial ignores the placement the caller asks for. The ad is checked, shown and re-cached under whatever the shared static Location holds. Interstitials should show at, and be cached for, the location actually passed in, so each placement works correctly.

ShowInterstitialAdAndroid takes a location parameter but never reads it. Every call to GetChartboostLocation is given the static Location field instead. That covers the hasInterstitial check, the showInterstitial call and the cacheInterstitial request. So whatever placement a caller names, the Android path uses whatever Location happens to hold. A show for one placement can then pick up a cache meant for another, or be skipped because nothing is cached under the stale name. The fix is to pass the location argument into all three GetChartboostLocation calls. Keeping the static field and setting it before the call would be another route, but it leaves shared state that callers can trip over.

I keep the existing behaviour otherwise. A missing cache still skips the show silently, and a cache request is still issued after every attempt. I should check whether other platform paths or callers also read the static Location where they mean the argument. A test should confirm that checking, showing and caching all use the passed location, even when Location holds a different value.